When the host's selection is emptied while a body-modification command is running, for example by a click on empty space during Draft Face, the command keeps stale picks. A face that is picked again afterwards can then be drafted together with the faces that were let go, or handled wrongly. The command should drop everything it kept about each emptied pick. The example driver should also be able to reproduce an emptied selection from the command line, so this case can be exercised.

Today the selection state's empty handler clears mSelectionSet, mSelectedEntityInfo and the selection graphics in one step. It then fires a single OnDeselectAll event. The command handlers probably react to UnSelected for each pick and treat OnDeselectAll differently, so whatever the interactor kept per face survives. The state's unselect handler also removes mSelectedEntityInfo before it fires the event, so the interactor cannot read what it recorded for that pick. I am turning the empty case into one UnSelected per held pick. I loop over a copy of the set and skip picks the interactor has already dropped along with another one. I also move the mSelectedEntityInfo removal to after the event fires. I prefer this to teaching every command about OnDeselectAll because it reuses the per-pick path the commands already handle. I keep the enum value, but its doc should say no state raises it anymore. The draft-face handler's UnSelected branch also has to pass true instead of false to OnDraftFaceSelected.

In the example I add an "empty" argument that fires SelectionEvents.FireEmpty with the document's selection set. I update the usage line and header comment to match. A test should pick a plane, two faces, deselect one, empty the selection, pick the front face again, and confirm that the draft request lists only that face.